The tests repeat the same boilerplate to look up a user's id by user name. RevocationTests has its own private helper for it, and TokenTests inlines the lookup without disposing its scope. The lookup should be shared by the test host so every test resolves user ids the same way.

Today RevocationTests has a private static helper that takes an ExampleHost and a user name. It opens a scope, resolves UserManager<ApplicationUser>, calls FindByNameAsync and returns the Id. TokenTests does the same lookup inline with host.Services.CreateScope() and never disposes that scope. The logic lives in the test classes even though it only depends on the host's service provider. That is why it drifted.

I'll add an instance method on ExampleHost that takes a user name and returns the id. It creates and disposes a scope internally and uses the same null-forgiving access, since the seeded users "alice" and "bob" should exist. ExampleHost then needs usings for EvreNia.Core.Entities and Microsoft.AspNetCore.Identity, and RevocationTests can drop both. Every call site moves to host.UserId(...). The existing tests should still pass unchanged, because the ids they compare against token subjects must resolve exactly as before.